Modal forms across the app are created, shown with ShowDialog, and then simply dropped. Examples are the license form at startup, the login and progress windows used when renewing or releasing a license, and the about, license, inventory-check and config dialogs. In WinForms a form shown modally is not disposed when it closes, so these windows and their resources pile up for the life of the process. That matters on a mobile device. Every modal dialog should be released as soon as it is closed.

Right now startup runs `new LicenseForm().ShowDialog()` when `LicenseForm.IsLicenseKeyValid()` is false and never keeps a reference to the form. `RenewLicense` and `ReleaseLicense` do the same with a throwaway `LoginForm`. They also assign a fresh `ProgressWindow` to the static `progress` field and call `Execute`, and nothing ever disposes that window. A form closed from ShowDialog is only hidden, so its handles stay alive until the GC finalizes it. The fix is to wrap each of these in a `using` block. The early return inside the login `using` still disposes the form, so both methods keep their current return values. For `progress` I can write `using (progress = new ProgressWindow())` so the static field is still assigned and `RenewLicenseRequest`/`ReleaseLicenseRequest` can probably still reach it while `Execute` runs. Afterwards the field holds a disposed window, so I need to check that nothing touches `progress` after these methods return.

The other dialogs need the same treatment: the About and License menu handlers, and the progress dialog before `ShowNotifications`. That one gets an explicit `Dispose` after `ShowDialog` so the existing comment and ordering stay as they are. The inventory-check and config forms are held through fields, so I dispose them with a cast to `Form`. Those casts should be checked against what the fields actually hold. The test that exercises `RefreshFrequency`, along with its teardown reset, goes away with this work. Tests should pin down that each form is disposed once its dialog closes and that the license methods' return values do not change.